The catalogue window tests each pick result rows in their own way. Some select by article number, some take the first few rows (one sorts them first), some let the window catch up afterwards and some don't, and the double-click on a selected row is copied with different choices of row. Test helpers should offer one consistent way to select rows and double-click a selection, so the tests stay short and behave the same.

Three of the test files carry a private Select helper today. The export tests match rows by Article_Number. The sending tests order by Article_Number and take a count. The data sheet tests take a count without ordering. Two others do it inline with Single, and only one of them calls Pump. The double-click is built twice by hand from GetRowDisplayRectangle and a MouseEventArgs passed to dgvResult_MouseDoubleClick. One copy uses SelectedRows[0], the other the first selected row in grid order, and those two can be different rows. I'll move all of this onto the window helper as Select(numbers), SelectFirst(count) and DoubleClickSelectedRow. Select and SelectFirst share one private SelectRows that clears the selection, marks the rows and then pumps messages so that detail panes update before anyone asserts.

For the double-click I take the minimum index among the selected rows, so the top row is used whatever order the selection was made in. SelectFirst takes rows in grid order. That probably depends on the results already being sorted by article number, which the sending tests assume, and I'll say so in its summary. One difference remains: an unknown number now selects nothing instead of throwing the way Single did. The existing tests should still pass, and the data sheet test keeps its grid variable.